The main window's view model has accumulated small bits of noise. It imports the logging namespace only to cast a null argument. It spells out fully qualified cancellation token names in two places. It keeps a single-use local for the line state when building the status fields. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so it reads cleanly, with identical runtime behaviour for the status display, the connection test and the upload ping.

In MainViewModel, the sample handler reads XtseLpstate into a local called line and later assigns it to LineStatus. Nothing else uses it, so I can assign sample.Get(FieldNames.XtseLpstate) to LineStatus directly. Get is only a lookup, and moving it below the ModeAndProfile line should not change the result, though that is worth a quick check. The connection test builds a throwaway RouterPoller by casting null to ILogger<RouterPoller>?, and that cast is the only reason Microsoft.Extensions.Logging is imported. Both PollAsync and Uploader.PingAsync get System.Threading.CancellationToken.None written out in full.

I'll pass a plain null to the RouterPoller constructor, drop the logging import and write CancellationToken.None. There is one risk. The cast may have been there to pick between constructor overloads. If RouterPoller has another constructor that takes a single reference-type argument, a bare null becomes ambiguous and won't compile. I need to check its constructors before removing the cast, and keep the cast if the call turns out ambiguous. Likewise, the short CancellationToken name only resolves if System.Threading is already in scope, through implicit usings or an existing directive. I still need to confirm that, or add the import.

Nothing outside this class should be affected. This is purely a readability change, so a clean build is the main check. Existing tests, if any, should keep showing that LineStatus still reflects the lpstate field. They should also show that the connection test and upload ping still run with no logger and a non-cancellable token.